When a rocket is launched in the planet scene, no asteroid comes down. The player is never hurt by an impact and no ores are left to mine. The scene has nowhere for asteroids to spawn or land. It should have such places, so a launch brings an asteroid onto open ground away from the landing sites and its ores can be mined.

The scene builder sets up water and the escape-pod landing sites, but it places no asteroid zones. The asteroid system therefore has no spawn box and no authorized landing place. I am putting the zone setup in a separate sky-events helper and calling it right after the water volume. That keeps the weather and asteroid pieces together with the manager tuning that runs when the game scene loads. The spawn box and the landing field are trigger colliders on the ignore-raycast layer, so they should not get in the way of aiming.

The second part matters for the ores. The minable prefab now carries its own WorldObjectFromScene, and the catalogue fills in its groupData, so asteroid debris can link itself to a world object when first aimed at. The placement helper still blindly calls AddComponent for WorldUniqueId and WorldObjectFromScene. On prefabs that already have them, that would add a duplicate component and leave the existing one with fields the helper never sets. So it should reuse an existing component when one is present and add one only when missing. One open question is Unity's fake-null behaviour with the ?? operator: GetComponent returning a destroyed or missing component may not compare as null, so this needs a check.

A test should pin down the whole chain. Launch a rocket near the field, let the asteroid land, then check that health drops below full, that at least one ore item name appears, and that at least one ore reaches the backpack.